The library-selection dialogs have accumulated conversion leftovers that make the code harder to read than it should be. There is an unused `System.Diagnostics` import. The "all on" and "all clear" handlers use a separate `loopTo` temporary. The `ProcessApp` instance has the meaningless name `z`. The rename calls cast a string concatenation to `string` for no reason. The form's behaviour should not change at all. It should simply be easier for the next person to follow when working on the RIKCAD library enable/disable logic.

In this form, the two select-all handlers compute `CheckedListBox.Items.Count - 1` into a local and then loop up to it, calling `SetItemChecked`. The list-building code creates a `ProcessApp` called `z` and uses `ProcessExists("RIKCAD") == 0` to decide whether `*.lcf` files join `*.lc_` in the listing. The OK path renames files between `.lc_` and `.lcf` through `Microsoft.VisualBasic.FileIO.FileSystem.RenameFile`. It wraps the new name in a `(string)` cast even though concatenating `ToString()` with a literal already produces a string. Nothing in this file uses `System.Diagnostics`, so the import is probably dead.

I plan to put the bound directly in the `for` condition, rename `z` to `processApp`, drop the redundant casts and remove the import. A sibling dialog carries the same patterns, so I'm cleaning it the same way. There I'm also renaming its `RikcadConfig` instance from `tilde_exe` to `rikcadConfig`, so that the two forms stay parallel. I'm doing the same kind of tidy-up (dead locals, redundant casts, unused imports) in a few other files.

The main edge case is the inlined loop bound. It is now re-evaluated on every iteration, but `SetItemChecked` does not add or remove items, so the count is stable and the behaviour is identical. An empty list still runs zero iterations. Removing the casts leaves the `RenameFile` overload and its arguments unchanged. The new name still has no directory part, so files stay in `_l_path`.

I still need to confirm that no other code in this file depends on `System.Diagnostics` before dropping it; the build will show that. A test should check three things: "all on" and "all clear" check and uncheck every item, including with an empty list; the file listing still switches on the `ProcessExists` result; and renames still produce the expected extensions in the same directory.